In the random battle analytics board, the Easy, Medium and Hard "win ratio per power force" graphs come out with an unusable vertical scale. A win ratio is a fraction, and unless some power force has a ratio of exactly 1 the graph's upper bound ends up at 0, so the points sit far above the plotted range or the graph looks flat. The y axis should reach the next whole number above the highest ratio, which in practice means 1, so that the ratios are readable. The x axis and the other graphs should behave as they do today.

Each difficulty's list of points pairs a power force key with wonBattles / totalBattles cast to float. The graph call gets its x maximum as `(int)Max(c => c.x)` and its y maximum as `(int)Max(c => c.y)`. The cast truncates toward zero. A ratio below 1, such as 0.6, becomes 0, so the vertical bound is 0 whenever no power force has a perfect record. That is exactly the axis that matters here. The x values are power force keys, where truncation loses little, but the y values are fractions.

The fix is to round the y maximum up instead of down, using `Mathf.CeilToInt` on the same Max expression. Any positive ratio then gives a bound of 1, and a perfect 1.0 stays at 1. I considered hard-coding 1 because a win ratio cannot exceed 1. Keeping the computed-max form matches the surrounding calls, though, and it stays correct if the value ever goes above 1. I'm leaving the x maximum's `(int)` cast alone. Changing it is not needed for this issue, and I can't tell from here whether the keys are fractional.

One edge case remains. If every ratio in a difficulty is 0, `CeilToInt` still gives 0. Whether `constructGraph` copes with a zero range probably needs a look, but that case is as it was before. The empty-list guards (`Count > 0`) already protect the Max calls. A test should feed ratios such as 0.25 and 0.6 and check that the y bound passed for each difficulty is 1. It should also check that an all-wins case stays at 1, and that the x bound is unchanged.